The shared helper library and the instrument domain types that the Chromeleon GC driver depends on have been reworked. Namespaces are renamed, sample types and sample states are renamed or merged, the device-initialization flags have changed shape, and several enum members used in device control are renamed. The driver no longer builds against them. The driver needs to compile and behave as before against the updated API. Sequence samples, including calibration standards, must still be treated as real injections, and manual runs must still be recognised, so that queued runs keep injecting and reporting correctly.

The code that builds sample entries from preflight samples imports the old DataHelper.UCImplementation namespace. It declares the injection info through the IUCInjectionInfo interface. It fills a default-constructed UCInitializedDeviceFlags through IsInitialized, HasManualRun and HasShutdownRun. GetSampleType returns Manual, Standard or Unknown. None of these exist any more in the updated helper and domain types. The namespace is now CMDataHelper. The flags object takes three booleans in its constructor and exposes BaselineCheck, Preview and Shutdown. The sample type enum now has ManualRun, Injection and BlankRun in place of the older values.

I keep the shape of GetSampleType: a manual run context still wins and returns ManualRun. Calibration and every other sequence sample both become Injection. I keep the two branches rather than collapsing them, so a future distinction for standards has an obvious place to go. This matters beyond naming. The sample engine and Start now test for Injection before performing the inject and logging vial and volume, so preflight entries must land on that value, or no injection happens. I hold the injection info as the concrete UCInjectionInfo. The factory methods for manual, online and check entries already build it that way and pass it straight to SampleEntry. For the flags I construct with all false and then assign Preview from ManualRun and Shutdown from ShutdownRun. I map the old initialized flag to BaselineCheck as false, though that pairing still needs a look against the library's intent.

The other parts of the driver need the same treatment. That means SampleState.UnKnown and RunCompleted, SignalType.Chrom, DDKConnectionState.Connected, EAuditLevel.Exception, and the changed DoRequestResponse signature. A test should pin down that a manual context yields ManualRun and that IsManualRun then reports true. It should show that calibration and ordinary samples both yield Injection, and that Preview and Shutdown mirror the cloned method info.